The global map creates its location pins and close button on its own at startup, but only when none exist yet. That hides part of the map's structure inside the component. The map's children should be built with the rest of the scene setup, so that the built hierarchy is complete and obvious.

Right now GlobalMap's startup checks whether any Location children exist. If there are none, it creates 39 pins, named "scene" and then "scene01" up to "scene38", laid out in a grid of eight per row. It uses its own AddChild helper, which adds a SpriteRenderer and a BoxCollider2D. It does the same for a "map_close" button with CloseMap when that button is missing. Because of this, the scene builder's plain Make("GlobalMap", ...) produces an incomplete object, and the component has two jobs.

I'm moving that construction into the scene-building code. I keep the Make result, then create each pin under map.transform with the same names, positions, components, nameLevel and HintMap.ready = true, and then the close button. Once that is done, the fallback branch and AddChild in GlobalMap are no longer needed. I should still check whether any other scene or prefab relies on the component building its own children. A test should confirm that the built GlobalMap has 39 Location children with matching nameLevel values and exactly one CloseMap.